Binding a property callback through BindPropManager currently requires the caller to pass the scene object itself, even when only the object's ident string is at hand. Callers want to bind by ident alone and have the scene object resolved for them.

Today BindPropManager.BindProp takes the ident string, the property name, the callback, the FirstCall flag and an IGameSceneObj. The scene object is used for the first call, so every caller has to fetch it itself. Callers that only hold the ident string probably repeat the same lookup, or cannot call BindProp at all. I am adding a four-argument overload that resolves the object through NetManager.Instance.GameClient.GetSceneObj(SysUtils.ObjID.FromString(strIdent)) and forwards to the existing method. An overload fits better than an optional parameter, because the default value of a reference parameter could not perform the lookup.

There are edge cases. GetSceneObj may return null if the object is not in the scene yet. NetManager.Instance or GameClient may also be unset, and then the overload would throw before it forwards. I still need to check how the five-argument BindProp handles a null sceneObj when FirstCall is true. Other files are changing at the same time, so any callers that use the new form need to compile. A test should check that the overload forwards the object found by ident, and should cover an ident that has no scene object.